The load test only checks that a loaded game comes back paused with the right map, clock and team. It never checks that the game actually plays on afterwards. A team saved while waiting to wander could load frozen, and nothing would catch it. The test should prove that, once unpaused, the team moves.

LoadReadsTheSavedGameBackPaused saves a game, loads it through the load menu, and checks several things: the team's character types match what was saved, Time.timeScale is 0, StartGamePanel is hidden, and EngineHost.Errors is empty. All of those are static facts about the moment of loading. If the monsters' wander state were not restored, or restored in a way that never resumes, every one of those checks would still pass. The save is taken while the team is waiting to wander, so that is the state most likely to be lost.

To cover it, I record every monster's position right after loading and call Fast() to unpause. I then run 600 frames with m_oChain.RunFrames and assert that the positions are no longer all equal to the recorded ones. Comparing the whole array is loose on purpose: one monster moving is enough, which keeps the check from being flaky. I also update the J6 comment to describe the new check, and keep the error check at the end.